Several parts of the add-in behave wrongly, and the tests do not guard them. Solar map points ignore a project turned from true north, or turn it the wrong number of times. Room heat maps are drawn on the slab's underside instead of the floor. A floor shape built from a polygon's vertices is not closed back to its first vertex. Linked openings have their size and normal shifted along with their base. Editing a material's density does not reach the viewer. A view's own section box gets overwritten when nothing has been copied. Each of these should be fixed and covered by a test.

The solar map comes first. GetSolarMapPoints takes a transform and writes each point as "{y,x,z". With a 90° turn about Z, every point should be turned exactly once, (x, y) becoming (-y, x). Written in that order, the rotated first field should equal the plain run's second field, and the rotated second field should be the negated plain first field. The z field, along with the "0 " written for each skipped point, should be the same string in both runs. The test runs the same walls once with the identity and once with Transform.CreateRotation(XYZ.BasisZ, Math.PI / 2), splits both outputs on '{', and compares the first two fields to six places and the z field as a string. It also asserts that the list is not empty, so the comparison cannot pass on nothing.

The gradient test today only covers a range whose middle stop comes out at 500. A range that does not start at zero is where an offset is most likely to be dropped. So I pin ApplyGradient("[100,500]", …, 2, …) and expect the single intermediate colour at 600.

For the room heat maps, the expected contours sit at z -0.2. That encodes the old behaviour of taking the floor shape's face below zero, which is the slab's underside. The map should colour the upward face instead, so the expected contours move to z 0 for both Kitchen and Bedroom. The colours and result IDs stay as they are.

AWGenericModel.Create with RoomFloor gets a square given as four vertices, with the first vertex not repeated at the end. The shape should close itself back to that first vertex. The simplest observable check is the solid's volume: a 3 by 3 area times the thickness, which the test expects to be 9 × ShortCurveTolerance. If the loop were left open, the solid would probably fail to build or come out wrong.

OpeningData.Create takes the link transform and "~"-separated rows. Size and normal are directions and extents, not positions, so a translation must move only the base. With a translation of 10 in X, the base X should be 10 plus 1000 mm in internal units. Size X stays 1.2 and the normal stays (0, -1). Those two values would shift if the code ran OfPoint on every vector. I need to check which method the code uses for size and normal.

The material updater already pushes conductivity back to the viewer after a thermal asset edit. Density should follow the same path. Thermal resistance, which the asset edit does not touch, should keep its viewer value of "0.5" rather than be cleared. The section box listener should leave alone a view that changes while another view is active, when Copypaste.Box is null. Today it probably writes the empty copy over that view. Setting a box on "Other" with Max at (2, 2, 2) and reading back Max.Z of 2 pins this. Alongside these fixes, other tests cover the export dialog with no 3D views, node trees with empty parameter values, and an existing "aw" ribbon tab. Those fixes are made elsewhere.